The metafile writer produces wrong or broken output in several places. Text strings of 255 bytes or more get a truncated length byte and a wrong record length, so readers misparse everything after them. Searching outward for line pattern, fill pattern or color can stall on the same entity instead of moving on. Font partitioning miscounts the first font carried into a new partition. The text shift record writes an unrelated value. Mesh output repeats one point instead of emitting every vertex. All of these need fixing so that files are valid and faithful to the drawing.

The text-writing routine handles three commands: 16512 for text, 16544 for restricted text and 16576 for append text. Each one computes a parameter count from two bytes for the final flag, one byte for the string count, and the text length, plus the coordinate sizes for text and restricted text. It then writes the count as a single byte cast from `length`. The comment admits that this only works below 255 bytes. For anything longer, the cast wraps and the record length is short, so the stream desynchronises. The fix is to use the long string form, which is a 255 count byte followed by a 16-bit length word. The length prefix then takes either one or three bytes. I will compute that once as `lengthBytes` with the condition `length < 255`, use it in all three count formulas, and branch the same way when writing the prefix. That keeps the header count and the bytes actually written in agreement. A length of exactly 255 has to take the long form, because 255 as a short count is the escape marker.

Three outward searches share one failure. The line pattern check (`AttrLinePattern`), the fill pattern check (`AttrFillPattern`) and the symbol color check (`ColorEmpty`) each `continue` without reassigning `entity`. The loop probably advances `entity` from `stack.Get(o)` at the bottom of the body, and the `continue` skips that. The next pass then examines the same entity again. I will set `entity = stack.Get(o)` just before each `continue`, rather than restructuring the loops, to keep the change local. I still need to check that `o` is the index already stepped for the next level, so the reassignment moves outward and does not repeat.

In font partitioning, when a font does not fit, `index--` undoes the coming `++` so that the font is counted again in the new partition. `pending` is reset to 0 there. Since the same increment path probably runs afterward, the new partition starts one too high. Resetting to -1 mirrors the index handling. Whatever reads `pending` should be rechecked so that -1 never leaks out as a real count.

The text shift block compares `shift` against `this.F.D.N`, but it stores and writes `n`. The cached state and the emitted 21824 record therefore disagree with the value being tested, so the record either repeats needlessly or carries the wrong number. Both uses should be `shift`.

In mesh output, both the v-loop and the u-loop call `LPD.HJ(entity,uCount,vCount,ref point)`. This fetches the same vertex, likely an out-of-range corner, on every iteration. Passing the loop indices `u,v` returns the intended vertex. In each loop the fixed index comes from the enclosing scope, and it is worth confirming that it holds the right row or column at that point.

Tests should write text of 254, 255 and a few hundred bytes. They should check the prefix bytes, the record count including the `count % 2` padding, and that the following record parses. They should build nested contexts where the inner entity lacks a pattern or has a non-empty color, and assert that the search terminates and picks the outer value. They should check partition font counts when a font spills over, assert that the shift record carries the shift value, and assert that the mesh points written match each distinct vertex.